In CreateClusterSet, the local names suggest the wrong thing. The loop variable that walks over scenario.Clusterings is called a cluster, and the new ClusterSet is called "clusters". Both are whole clusterings. Rename them to match the domain wording so the method reads correctly, with no change in behaviour.

CreateClusterSet does nothing when scenario is null. Otherwise it walks scenario.Clusterings and throws a German-language exception if any entry's Name equals the given name, using a case-sensitive Equals. It then builds a ClusterSet with Scenario and Name set, adds it to the collection and returns it. The logic is fine. The trouble is the naming. The loop variable existingCluster holds a clustering, not a Cluster, which is easy to mix up with the Cluster type that GetActiveClusters returns. The plural newClusters hides the fact that it is one ClusterSet.

I'll rename these locals to existingClustering and newClustering. That matches the Clusterings property and the "Clustering" wording in the error message. I'm not renaming the method or the ClusterSet type, because that would reach callers elsewhere. These are only locals, so nothing else needs to change. The duplicate check, the null-scenario path and the returned object all stay exactly the same, so existing tests should pass unchanged.